List rows in the UI hand the browser an encrypted row filter, and that filter comes back when a row is opened. Entity reads given such an encrypted filter should find the same record as the plain filter, and a test should prove the round trip works.

Today WithoutKeyword only strips a leading "where" from the filter text. An encrypted filter coming back from a list row's FLxGridRowFilter goes into the SQL as ciphertext and matches nothing. I'll have WithoutKeyword check IsEncrypted and decrypt first, then strip the keyword as before. That way every entity call that cleans its filter through it accepts both forms, and I don't need a decrypt step in each caller. Plain filters and blank ones still pass through unchanged.

Since plain filters now meet an Encryption instance too, building it shouldn't derive a key for nothing. The key moves into a lazily derived Key property, so IsEncrypted can probably reject most plain text without touching the EncryptionKey setting. In the existing insert/update/read test, I'll pass ReadEntity the encrypted ObjectWhere. That pins down that an encrypted filter reads the updated row.